Two lookup methods in the SQL_Library device-table code, the select by IDX and Select_Name, store the result of the shared select call in a throwaway local before returning it. Tidy them so they read as plain one-step lookups, with no change in behavior.

Right now both methods build their command, call Tabelle_INV_HW_Geräte.Select with the command and ref ds, put the bool into a local named ok, and immediately return that local. Nothing reads, logs or checks ok in between, so the variable adds noise without meaning. Returning the Select result directly keeps exactly the same value and the same update of ds through the ref parameter. It also makes these methods match a plain "build command, delegate" shape. I am deliberately not touching the query text, the parameter setup or the Select helper itself, since that would go beyond a cleanup.

No other code needs to change, because the signatures and return values stay the same. Existing tests for both lookups should still pass as they are. At most, I would confirm that a hit returns true with ds filled in, and that a miss returns whatever Select reports.